Transferring stock between warehouses already updates what getStock reports. What nobody checks is whether the warehouse's accumulated totals, as its stock control form reads them, show the moved stock. The transfer test should also cover those totals.

The transfer test posts a movement of "TRA-1" from "01" to "T2". It then asserts through almacen.getStock that "01" has 3 and "T2" has 2. That only covers one way of reading stock. The warehouse and product forms read the ERP_ACUMULADO totals instead, and nothing confirms those rows exist and hold the moved quantity for the destination warehouse. I'm adding a small AcumuladoCN class that fills an AcumuladoDS with the same queries those forms use: all products of a warehouse, or one product in one warehouse, for a fiscal year and period. Querying through that class, rather than writing ad hoc SQL in the test, keeps the test tied to how the forms actually read the data.

The test should check that for "T2", the current year and PERIODO_99, there is exactly one row for "TRA-1" and its acumulado_stockReal is 2. That makes a duplicate or missing row fail. It should also check that listing the whole warehouse includes "TRA-1". Whether the "-1" all-warehouses row updates correctly still needs a look, and I'm not asserting it here.